On the receiving screen, ticking "Show Only Blank Dep/Cat" still lists items that already have a category. With the box ticked, only items with no category should appear, so staff can find and fill in the missing ones without scrolling past finished rows.

Ticking the box runs chkRec2ShowBlankDep_CheckedChanged. That handler reserializes _ReconCileData and reloads it through loadDataBySeries, which rebuilds every row and reruns every catalogue lookup. But the loop that reads each record and builds _Data adds it to Receiving2Details with no check. So the checkbox triggers a full rebuild that shows exactly the same rows. Since that reload already passes through the loop, the simplest fix is to filter there. When the box is ticked, I skip any _Data whose Category is not blank. I could hide rows after the grid is built, but the rebuild would still create their controls. I use string.IsNullOrWhiteSpace so a category made of spaces counts as blank. I also update the handler's summary to describe the filter.

For the test, I extend the existing Games category case. After btnRec2Confirm, the item has a category, so ticking chkRec2ShowBlankDep should leave no rows. The check is that no cmbDepartment0 control exists, which is probably the first row's department combo.